A XamWindow opened from code, with IsOpen set and no declared parent, does not behave correctly once it is already showing. Changing its HorizontalPosition or VerticalPosition, or toggling IsFullScreen on and back off, should reposition and resize it in place. Its content must stay inside the page's root visual and must not be lost or detached. It must also return to its normal size and position when full screen is turned off. Callers depend on adjusting open windows at runtime.

The nearby tests show that a window opened purely from code is hosted under the page root, the Grid handed to StandInHost.Start, and that it is taken out again when closed or dismissed with the back key. What I still need to check in XamWindow is what the property-changed handlers for the position properties and IsFullScreen do while the window is open. My guess is they rebuild or re-host the window: they detach the content from its host and re-parent it. For a code-opened window that path probably assumes a declared parent, so the content ends up orphaned or in the wrong place. I'd rather have these changes just recompute placement and size on the existing host. Closing and reopening internally is the other option, but it would churn the visual tree and could fire open and close side effects.

The test should open a 120 by 80 Border at Left/Center with offsets 15 and 5 on the 480 by 800 page, and expect (15, 365). After switching to Center/Top it should be at (195, 5), and walking VisualTreeHelper parents from the content must still reach the root. With IsFullScreen on, the content should sit at the origin at 480 by 800. Turning it off should bring back exactly (195, 5) and 120 by 80, so no full-screen sizing is left behind. I also want to keep the existing close and back-key behaviour intact.